HueSaturationLightness and many sibling processing functions declare their supported inputs with outdated, narrow image-type values such as Hsm, Planar or SingleCore. The declarations should use the current image-type vocabulary so that what each function advertises stays consistent with the rest of the processing library.

HueSaturationLightness declares SupportedImageTypes = SupportedImageTypes.Hsm in its ImageProcessing attribute. The same kind of legacy value turns up across the codebase: Planar, SingleCore, Image2dCollection, YXZ_CTimelapse, Image4D, Jagged and _02D. Alongside them are old AffectedImageParts names like OnlyPixels, OnlyMetadata and None, and PixelType.Gray16Unsigned. This looks like a move to a newer set of enum names. Hsm-style values probably no longer describe anything meaningful to the host, so I switch this function to SupportedImageTypes.IImage, as ImageLeveling, SplitRgb and others do. The remaining flags, CanExecuteAsync, CanProcessOxyz, CanProcessRois, CanUseDirtyHandling and CanProcessMultiBlockImages, stay exactly as they are.

The one-line edit only holds if every other use of the retired names is updated too. That is why the sibling files change together with this one. One question still needs a look. Moving from Hsm to IImage could widen what the host offers to this function, and the RGB-only logic may have to reject non-RGB inputs itself. A test should check, through reflection, that the attribute reports IImage and that the other flags are unchanged.